Shop-link filtering has two problems. First, the category blacklist does nothing. The "filter by category" checkbox exists, but categories chosen in the category settings dialog are never applied to collected goods. Closing that dialog even overwrites the brand filter list with the categories. Goods in blacklisted categories should be marked as filtered, with a reason naming the category. Second, collection of a shop's pages runs fire-and-forget. The start button is re-enabled and the task status is updated before collection actually finishes. Shops should be collected one after another, and the UI should change only when the work is done.

Right now the start loop resolves a memberId for each shop and calls GetData without awaiting it. GetData is async void, so the loop gets control back at GetData's first await and moves on to the next shop. Paging has the same problem: after a page, GetData bumps page, sleeps, and calls itself again unawaited. The button re-enable and the task status update after the loop run while requests are still in flight, and several shops overlap. Making GetData return Task and awaiting it both in the loop and in the recursive paging call runs each shop to its last page before the next one starts. Thread.Sleep(1000) stays. It blocks the thread for that second, but changing it isn't needed for the ordering fix.

The category filter is broken in two places. The handler that opens SortSettingForm assigns modalForm.GetSortList() to filterBrandList. That is a copy mistake: it clobbers the brand words and never stores the categories anywhere. I'll add a filterCategoryList field and have that handler assign to it. The filter-loading routine refreshes brand, cargonum and other lists by type. When type is 0 or 4 it should also pull the sort list from the SortSettingForm resolved through Program.ServiceProvider, so the list is populated even if the user never opens the dialog in this session. I'm assuming type 4 is the category slot and 0 means "load all". That is probably right given how the other branches are laid out, but I should check the call sites.

In the per-item analysis, the category check goes after the brand block and before the one-piece check. It applies only when chk_filtercategory is checked and the list is non-null. It tests whether data.categoryId is in the list, because the blacklist entries are category keys, not names. On a hit it sets filterState to 1, gives a reason built from categoryName, and returns early, as the other filters do. I should confirm GetSortList really returns ids and that categoryId is a string, so that Contains compares like with like.

Tests should pin down these cases. A good with a blacklisted categoryId is filtered with the category reason when the box is checked, and passes when it is unchecked. Brand filtering is unaffected after editing categories. With two shops of several pages each, the button stays disabled until the last page of the last shop has been processed.